The data-access code no longer builds against the current procedure constants. It reads a Name member from each ProcedureConstant entry, such as WriteTateguMawariIkatsu, and that member is probably gone. The stored-procedure name passed to getDataBaseAccess must still be correct for the bulk fitting-surround delete.

Today the bulk delete opens its connection with getDataBaseAccess, passing ProcedureConstant.WriteTateguMawariIkatsu.Name as the procedure name, plus the instance, user and password from wsTateguMawariBatchDelete.DBConnection and the BukenName from wsTateguMawariBatchDelete. The ProcedureConstant entries now appear to be nested types that identify a procedure by their own type name, with no Name member to read. That means every call site reading .Name breaks, not just this one. The same pattern shows up in the ReadVersionInf, WriteComOption, ReadUserList and other call sites.

The most direct fix is typeof(ProcedureConstant.WriteTateguMawariIkatsu).Name. Type.Name gives the simple class name, without the namespace or the enclosing ProcedureConstant, so it matches only if each class is named exactly like its stored procedure. That still needs a check in the constants file. A generic class would gain a backtick suffix, but these entries do not look generic. A test should confirm that the name reaching getDataBaseAccess equals the real procedure name, and that the delete still runs against the BukenName database.